The project fails to build because the same constants, such as the flash image size, are declared several times across parts of the partial modules modSoftAdj and modChannel. Each value should be defined once, so the build succeeds and the copies cannot drift apart.

Because modSoftAdj is a partial module, every file's members share one scope. Several files each declare MCU_FLASH_CNT: this one as &H440000, another as &H440000, and a third as Int32 4456448. These are the same number, but the compiler rejects a name that is declared more than once. modChannel has the same problem with ADJ_MODE_01A_RSSI_WIDE_ADDR_FIR = 202, which is declared twice, once without a type. This file also declares MCU_FLASH_CNT_JALNOVEX32F, written in the odd form &H0 + &H100000.

Keeping one copy in some arbitrary file would leave the choice unclear. So I am taking these declarations out of every scattered file and putting each constant in a single shared place, probably a dedicated constants file. COMPANY_MODIFY_REGION_TOTAL and ANDAT_START_ADDR/ANDAT_END_ADDR get the same treatment. Each kept definition has to preserve the existing value and the doc comment. A clean build is the main check. A small test should also confirm the values: MCU_FLASH_CNT is 4456448, MCU_FLASH_CNT_JALNOVEX32F is &H100000, and the ANDAT span is &H31000.